In the memory game level manager, when `levelsToSolve` is larger than the number of configured levels, finishing the last level makes the game advance past the end of `levels` and it breaks instead of continuing. The game should keep replaying the last level until enough levels have been solved, then end with a good result. This matters because content authors may set fewer levels than the required count, and the game must still finish cleanly.

When a level is solved and the game is not yet won, the manager increments `currentLevelIndex` without any check and calls `renderLevel()`. If `levelsToSolve` exceeds `levels.Length`, the index runs one past the last entry. The next render then probably reads out of range and throws, so the player never gets to "end game good!". The cause is the unconditional increment.

I'll fix it by incrementing only while `currentLevelIndex < levels.Length - 1`. Once the index reaches the last level, it stays there and that level is rendered again. I prefer this to wrapping back to level 0, because repeating the last (likely hardest) level is more predictable. I also prefer it to clamping `levelsToSolve` to the level count, which would quietly change how many levels the author asked for. The win check before this branch stays as it is, so the count of solved levels still decides when the game ends.

For tests, I'll pull the setup of the existing test into a `Manager(params MemoryGame[] levels)` helper. That way the current three-level test and a new test can share the selector buttons, clips and `levelsToSolve = 2`. The new test uses `Level(4), Level(6)` and selects grade1. It turns every pair twice, checking each time that there are 3 pairs, since the 6-card level should be played again. It then asserts `RunToEnd(2)` and `Result` equal to 1. The existing test should keep passing unchanged.